The product search (FrmConsultaProdutos) picks where to send the selected row by checking whether the invoice window is visible. If the product register is opened while an invoice is open, for example from the invoice's "Cadastro de Produtos" menu, then Localizar sends the chosen product to the invoice instead of moving the register to it. Also, pressing Enter on a search with no results still acts on an empty row. The search should send its selection to whichever window opened it, and an empty result should do nothing.

Today SelecionaProduto branches on FrmNotaFiscal.Visible. When the invoice is not visible, it repositions FrmCadastroProdutos.CadastroItensNFeBindingSource using Find on ControleCadItensNFe and updates LabelNomeProd. Otherwise it takes the invoice path. Whether the invoice is visible says nothing about who opened the search. With the invoice open behind the register, Localizar in the register goes down the invoice path and leaves the register where it was. It also runs with no guard when the grid's BindingSource is empty, so a search that matches nothing can still push blank values into the invoice.

I'll have BtnLocalizar_Click call ShowDialog(Me), so the search form gets the register as its Owner. SelecionaProduto will then branch on TypeOf Owner Is FrmCadastroProdutos, and return early when CadastroItens_NFeBindingSource.Count is 0. I prefer the owner to another visibility check on the register, because both windows can be visible at once; the owner is the only thing that really tells the callers apart. The invoice's own path to the search probably still needs a look to confirm it never sets the register as owner.

The existing Localizar test opened the register on its own, so it never hit the bug. It should now insert a newer product ("OUTRO"), show the invoice, and open the register from its menu item. Then it checks that Localizar finds one row and the register shows the searched product. It should close the invoice while answering No, then close the main form. The invoice search test should first search "ZZZ" plus the name, press Return, and check that NomeProdutoItensNFeTextBox stays empty.